Loading the gate messages for a track returns rows in no guaranteed order. The query yields one row per track point and record, so a point with several records comes back as several rows sharing track_data_id. Those rows can end up scattered, and points can come back out of sequence. Track points, together with their message rows, should come back in a stable order, grouped and ascending by track point, in both places that run this kind of query.

Today the SQL built into strSQL joins track_data to track_info, left-joins gate_message and then gate_message_record, and filters on td.track_info_id. It has no ORDER BY, so the database may return rows in any order, and that order can change with the plan the index hints lead to. The comment already says that one point with several records yields several rows sharing track_data_id. Whatever consumes Execute(0L, -1L) probably expects those rows to sit next to each other and the points to come in sequence. Without an order, that holds only by chance.

The direct fix is to append ORDER BY td.track_data_id to the query. I prefer that to sorting after Execute returns: the database can use the key, and the count of -1, meaning no limit, stays as it is. The v5 query elsewhere needs the same clause, placed after its WHERE line. Points with no message still come through the LEFT JOINs with null message columns and simply sort by their own id. The order of several records within one point is still undefined. A test should use a point with several records and check that its rows are contiguous and that track_data_id never decreases.